Scene event handlers stay alive after the player leaves a scene. Each entry subscribes the scene to navigation and story events, and nothing ever unsubscribes. Old scenes go on reacting to interactions and dialogs that belong to whatever scene is current. That can fire story logic twice or in the wrong place, and it keeps dead scenes in memory. Only the current scene should respond.

Right now this scene's OnAnInteractionOccured, OnDialogStarted and OnDialogEnded are hooked to GameStateManager.NavigationManager and StoryManager, and nothing detaches them. According to the comments in the sibling scenes, each entry creates a new scene object and subscribes again. Every earlier instance therefore still receives events and runs its portal and key-card logic, for example playing Dialog0062 when Dialog0061 ends. Those stale instances are also never collected. Unsubscribing when the scene exits would be the tidy fix, but I'm not confident every exit path goes through one hook. The smallest reliable approach is to have each handler check whether GameStateManager.CurrentScene is still this instance. If it is not, the handler removes itself from the matching event and returns without doing anything.

The limit of this approach is that a stale instance is only released once each of its handlers next gets its event, which is acceptable. The same guard has to go into every scene that subscribes, including the cut-scene handlers, and the subscription comments need updating to match. A test should leave the scene, come back, raise Dialog0061's end, and check that Dialog0062 plays exactly once and that the old instance no longer reacts.